The login response handler decides success or failure by comparing the login result against raw numbers such as 0, 1, 2 and 3. This hides which outcome each branch handles and breaks silently if the result values are ever reordered. Each outcome should be matched by its meaning, with login behaviour unchanged.

Right now the handler casts response.result to LoginResult and then casts it back to int to compare. A value of 0 is treated as success. Success clears the AutoLoginNameGoogle preference, reads the email field and, in an else branch, starts the LoggedIn coroutine. Values 1, 2 and 3 call LoginFailed with "ui_LoginError_" plus loginResult.ToString(). Because the failure key is already built from the enum's name, the numeric checks and the names can drift apart. If a member is inserted or reordered, the wrong branch fires, or a localization key is shown for an outcome that was never meant to reach it.

I'll compare directly against the named members: Successful, RequiresEmailConfirmation, IncorrectDetails and AccountDisabled. I assume 0 through 3 currently correspond to those names, in that order, and I should confirm that against the enum before relying on it. Any other value still falls through to whatever follows this branch, and I need to check that path separately. Other places that compare LoginResult as an int should probably get the same treatment. A test should feed each result value and assert that the right branch runs and that the expected "ui_LoginError_" key is produced.